The number of flow zones is written as a bare 19 in several places in the flow correction code. The same goes for a few other sizing values in related classes, such as the 68-point curve length, the 58 distance and the optimizer step defaults. These literals can drift apart. When the zone count changes, every copy has to be found by hand. The sizes should be defined once and shared.

In FlowsCorrection the zone count appears as a literal 19 in five places. It sizes LastFlows and the tempPercu smoothing buffer. It also bounds the FirstC loop, the smoothing loop and the loop that compares percuList entries against NonZeroPercu. CalcperArgs repeats 19 for FlowBounds and FillFlowBound. Curve_Creat hardcodes 68 samples and the 58 distance. FlowOptimizer's default FlowStep of 5 and FlowAdjustStep of 4 are literals too. Nothing ties these copies together. If one is changed and another missed, a loop can index past the end of a 19-long array, or stop short and leave zones untouched.

I'll point all of them at named values on the existing Constants class in the data layer models: numFlow, NoOfFieldSamples, DistanceToCT, FlowOptimizationStepSize and FlowOptimizationStepsCount. Curve_Creat needs a using for that namespace. I'm not switching the loops to array.Length. swList and percuList come from elsewhere, so their lengths are probably not guaranteed to match. A shared constant states the contract explicitly. numFlow must stay 19 and the other constants must keep their current values, so behaviour doesn't change. Any other literal 19 elsewhere in the project still needs a look. A test can check that a correction run returns numFlow flows and matches results from before the change.